Resolving a link's destination only yields a node for the kinds with a position (XYZ, FitH, FitR, FitBH). Destinations of kind Fit, FitV, FitB and FitBV come back with no node, so the note check treats valid links as broken. Every known destination kind should resolve to a node that tells which kind it is and which page it goes to.

Right now ResolveDestination takes the destination array and asks ContentObject.FromDestination for a view. That view only exists for XYZ, FitH, FitR and FitBH, each guarded by a minimum entry count. The result is wrapped in a single KeyTypes.DestinationNode. Fit, FitV, FitB and FitBV fall through to null, and a single node type cannot say which kind it stands for. I am widening FromDestination to all eight kinds, with the same kind of Count guards on the ones that take numbers. I am also having ResolveDestination return an ExpressionNode built by ExpressionNode.FromRaw, so each kind maps to its own node class with a NodeKind.

Nodes are cached in the content object's tag, so each content object maps to exactly one node. The doc comment now says null means the destination names no page of this document or is of an unknown kind, rather than having no position. A test should run every kind through ResolveDestination and check its Kind and that the bound page is the array's first entry. It should also check that a FitR with only three numbers and an unknown kind such as "Fill" both give a null node. Callers that expect DestinationNode still need a look.